The start and end log entries in the update routine mark their method phase with bare numeric casts to the phase enum. A reader cannot tell which phase each number means, and the casts would break silently if the enum changed. The log calls should name their phases readably, while log output stays the same.

UpdateMe writes two logger.Info entries. One comes before it reads and groups the device data, tagged with (MethodPhase)1. The other comes after the loop over sCpInRange ends, tagged with (MethodPhase)2. The integer casts hide what each phase means. They also tie the call sites to the enum's numeric layout, so reordering or renumbering MethodPhase would quietly mislabel these entries. I plan to use MethodPhase.Start for the opening entry and MethodPhase.End for the closing one. This states the intent directly and lets the compiler check that the members exist.

I must confirm that MethodPhase has Start and End members. They must keep the values 1 and 2, so the logger and anything that reads stored phase values behave exactly as before. If the enum needs those names or explicit values, I have to make that change as well. Other call sites probably use the same numeric casts and should get the same treatment, which I still need to check. A test should show that UpdateMe still logs its start and end entries with phase values 1 and 2, and with the same message text for the first and last entries of sCpInRange.